The dock forms still import the old MelvaRia.WinFormsUI.DockSuite docking library and the MDSDBLib data types. The project is moving to the WeifenLuo.WinFormsUI.Docking library and to data types under JalleRix.DataLayer. RefDocumentForm and its sibling forms need to build against those.

RefDocumentForm derives from DockContentBase. It pulls its docking types from MelvaRia.WinFormsUI.DockSuite and its data types from MDSDBLib, and it has a VisitInfo alias pointing at MDSDBLib.VisitInfo. Once those assemblies are no longer referenced, this file stops compiling. I switch the two usings to WeifenLuo.WinFormsUI.Docking and JalleRix.DataLayer, and I repoint the alias at JalleRix.DataLayer.VisitInfo. The alias also heads off ambiguity, since the file brings in several namespaces and another of them might define a VisitInfo. That other VisitInfo would probably come from JalleRix.Common or the CtrlsLib namespaces, but that still needs a look.

The same move has to happen across the other dock forms and document forms. That covers the using lines, the fully qualified ShowHint and DockAreas assignments, and the fully qualified List<VisitInfo>, LabTestInfo and ImportConfigInfo declarations. Some of those files end up with JalleRix.DataLayer imported twice, which C# only warns about. A build is the main check, and it should pin down that VisitInfo resolves without ambiguity, though it cannot show that docking state and areas still behave the same at runtime.